Running the client's jobs headlessly in a test host under Mono fails in three ways. The library loses its connection string once a DocGen web-service client has been created. New rows added locally can collide with keys of rows already loaded from the database. Changes read back from a saved DiffGram file do not overwrite what is in memory. Saving and reloading work must behave as the forms expect.

ConnectionString currently calls ConfigurationManager.AppSettings("ConnectionString") on every access. Under Mono, in a host's app domain, AppSettings reads empty once a web-service client exists. Tests that touch DocGen first and then construct an OTIISSystem therefore hand OTIISDB an empty string. The fix is to keep the value in a shared field after the first non-Nothing read, which mirrors how the test classes capture Conn and DocGenUrl early. One edge case: if the setting is missing, the field stays Nothing and the property reads again next time. That is harmless. The setting still has to be read once before any web-service client appears in the domain.

OTIISDataSet's auto-increment columns keep their default seed and step. Locally numbered new rows can then land on numbers the database has already handed out and clash on the primary key once loaded rows are merged in. I could reseed each table above its current maximum, but that goes stale as more rows load. Setting seed -1 and step -1 on every AutoIncrement column right after the dataset is created keeps local numbers out of the database's range for good.

When the DiffGram file is merged with preserveChanges True, rows already changed in _Data keep their current values, so the file's edits don't take. Passing False lets the incoming values win.

Tests should cover three things: a save after a DocGen client exists, adding several clients or items in one session and saving, and a DiffGram round-trip over modified rows.